The client tests use fixed RUC values. If an earlier run left a client behind, or another test in the same database uses the same RUC, the tests can find the wrong row or have a save rejected as a repeated RUC. Each test should use a RUC that belongs only to that run, just as the client name already does, so results don't depend on leftover or shared data.

Each test instance already builds a unique `Nombre`: "PRUEBA " followed by `Now.Ticks Mod 1000000000`. But CLI-01 creates its client with the literal "9999999-1" and asserts that exact value comes back in the RUC column. The edit test creates its client with "9999999-2". Those values are the same on every run. If a run dies before cleanup, the next run starts with a client that already holds that RUC. The same happens if the database is shared with other work. Then the create step can be refused as a duplicate, or the grid row checked may not be ours. That breaks the very rule the second test wants to exercise, repeated-RUC rejection, at the wrong moment.

I'll give the class a read-only `RUC` built from the numeric part of `Nombre` plus "-1". `Nombre.Substring(7)` skips the "PRUEBA " prefix. That ties the RUC to the same per-instance value the rest of the class already trusts. xUnit builds a new instance per test, so the two tests get different values without needing separate suffixes. A second random source isn't needed, and reusing `Nombre` keeps names and RUCs matching for cleanup and debugging. The number can be up to nine digits with no padding. I still need to check that `frmCliente` accepts that length and doesn't validate the check digit, though the old "-1" and "-2" suggest it doesn't. The tests should still confirm that the grid shows exactly `RUC` and that a second client with that same `RUC` is rejected.